Existing spread footing reinforcement is not picked up reliably. When the command scans the selected elements or the whole model, hosts that this extension has already reinforced should have their rebars collected. Loading saved footing data from a file should also apply it. Right now this only happens when the loaded data reports that it belongs to the current extension. Data that loads without error but carries a different status is skipped. The wanted behaviour is that any stored parameters or file that load successfully are accepted and used.

Today there are three places where data is loaded and then checked. Two of them loop over hosts: one over a single element and one over the element collection a[i]. For each host the code asks GetExtensionsIdFromElement whether our extension name is recorded on the element. If it is, the code calls rFootingSpread.Revit.Parameters.LoadFromHost and then requires ExtensionData().Status to equal OperationStatusCurrentExtension before it calls CollectRebarsForHost. The third place is the file path. It calls System.LoadFromFile and checks the same status before it compares the loaded FootingGeometry with the incoming DataGeometry.

The problem is the status value being tested. OperationStatusCurrentExtension probably describes where the data came from, not whether the load worked. A load that succeeds but reports a different status fails the gate, and those hosts and files are silently ignored. The intent stated in the comment is that rebars are collected "only when its stored parameters load as current data". That reads as "loaded successfully", and the closer status for that is OperationStatusOK.

I will swap the compared enum value to OperationStatusOK in all three places and keep the conditions otherwise the same. The extension-name check, the boolean result of LoadFromHost or LoadFromFile, and the short-circuit order all stay as they are. Another option is to drop the status check and trust the load boolean alone. I prefer to keep an explicit status test, because the boolean may be true even when the data needs migration or is only partial. I still need to check where Status is assigned, to confirm that LoadFromHost and LoadFromFile actually set OperationStatusOK on success. I also need to check whether other callers compare against OperationStatusCurrentExtension and need the same change.

A test should cover a host whose stored parameters load cleanly, and assert that its rebars are now collected. It should also cover a host whose load fails, and assert that it is still skipped. The same two checks apply to the file path: a good file should reach the geometry comparison, and a failed load should not.